Lock checks for items and scenes go through a static holder of delegates that GameContext has to fill. If it isn't filled, scenes quietly report unlocked and items fall back to their own rule. Views should ask the live store data directly, so there is one source of truth. Also, a locked item's button should always open the item-type mini store, not whatever type was last set.

Right now `ButtonStateControl.UpdateLockState` and `CCSceneBase.IsSceneLocked` call `StoreLockRules`, a static class holding two `Func` fields. `GameContext.MapStoreBindings` assigns those fields from the `StoreData` component it creates. When the fields are null, `IsSceneLocked` returns false. `IsItemLocked` then treats `GameProductID.None` as open and otherwise checks `GameData.Instance.IsTempReleased`. So whether a lock is enforced depends on that assignment having run, and the fallback can disagree with `StoreData`. I'd rather drop the indirection than harden it. Both views and the scene test already expect `StoreData` to be the answerer, so they should call `StoreData.Instance.IsItemLocked` and `IsSceneLocked`. Then the binding code only binds the instance, and its summary no longer mentions lock rules. The catch is that nothing covers the moment before `StoreData` exists. I need to check that `StoreData.Instance` is set before any view refreshes, and that its own rule for `None` products and released video keys matches the old fallback.

Separately, `OfferPurchase` shows `Panel_MiniStore` without setting `MiniStoreManager.MiniStoreType`, so the panel may open in a stale mode. Setting it to `CCStoreType.ItemMini` first fixes that. The existing scene-lock assertion moves to `StoreData.Instance`. I also want a test showing that visiting a locked wedding ceremony, tapping a locked arch and backing out leaves the arch unplaced and `daily_scene_lock_time` unchanged.